Module path resolution breaks when the stripped path starts with a node step that carries no symbol. Instead of failing, such paths should skip the module-path branch and fall through to the overload checks, as any non-identifier head does.

The first-visit branch asks whether the head of `strippedPath.Steps` is a node step whose symbol resolves to an identifier. It tests `NodeStep.Symbol` with the empty property pattern `{ }` and binds it as `nodeSymbol`, then reads `nodeSymbol.Value.Item1`. That pattern only checks for non-null. If `Symbol` is an option of struct kind, as `.Value` suggests, then `{ }` matches the "none" case too. Reading `Value` then throws rather than skipping the branch.

I'll test `NodeStep.Symbol.IsSome: true` in the pattern and read the symbol through the bound `nodeStep`. This states the presence check directly and works whether the option is a struct or a reference type. I could add a separate null or none guard before the `if`, but that would split a condition that belongs in one pattern. Tests should cover three cases: a head node step with no symbol reaches the overload checks without an exception; one with an identifier symbol still builds the `NewModulePath`; and one with a non-identifier symbol still falls through.